GraphObject repeats low-level geometry math by hand. It composes the panel-to-document transform with the element's local transform using a written-out matrix product. It computes spot positions inside a rectangle in two places, and it tests point-in-bounds with raw comparisons. The geometry types already provide these operations, so the copies are noise and could quietly drift from the shared definitions. I want GraphObject to use the common geometry operations. Document transforms, document points at spots, hit testing against natural bounds, and gradient start/end placement must all give exactly the same results as now.

Right now _GetAllTransforms takes the panel's full transform `q` and the element's `local` transform and writes out all six components of their product. Reading M11 as `q.M11 * local.M11 + q.M21 * local.M12` and Dx as `q.M11 * local.Dx + q.M21 * local.Dy + q.Dx`, this is the composite that applies `local` first and the panel's transform second, as the comment says. GetDocumentPoint and the gradient setup each turn a Spot into a point with `bounds.X + s.X * w + s.OffsetX` and the same for Y. ContainsLocalPoint checks NaturalBounds with inclusive `>=`/`<=` on both edges. None of this is wrong. It just duplicates what Transform, Point and Rect already offer, so anyone reading it has to re-derive the algebra.

For the transform, I want to copy the panel's transform into `t` with Set and then Multiply by `local`. The main risk is multiplication order. I still need to confirm that `t.Multiply(local)` gives `t · local`, meaning local is applied before the panel, and not the reverse. Otherwise nested rotated or scaled panels would come out wrong while untransformed cases still passed. Composing in place this way also avoids building an intermediate matrix. I'm keeping `_DocumentScale = pan._DocumentScale * _Scale` as it is.

For spots, Point.SetSpot(rect, spot) should replace both inline formulas. I need to check that it adds OffsetX/OffsetY and uses the rect's X/Y origin, not just width and height. The radial branch still needs `w` and `h` for the default end radius, and both gradient-creation calls need them too, so those locals remain. For ContainsLocalPoint I'll use NaturalBounds.Contains(p). I have to confirm that Rect.Contains is inclusive on the right and bottom edges. If it were exclusive, clicks exactly on an element's edge would stop hitting it. Subclasses that override ContainsLocalPoint are not affected. Zero-size bounds should still contain their single point if Contains is inclusive.

Tests should cover a few things. One is an element inside nested panels that have rotation, scale and translation, comparing document bounds and GetDocumentPoint against values computed the old way. Another is GetDocumentPoint with spots that carry nonzero offsets. Hit tests should include points exactly on each edge of the natural bounds. Finally, linear and radial gradients should get the same start and end coordinates for spots with offsets.